When a player's delivery march to a spaceport lands, the season's milestone progress is not applied on the client. The hand-in's points never reach the player's or its alliance's season totals. Milestones that the delivery passes are never announced, and their rewards are never shown. Only the delivery report dialog appears. Players should first see the season's reward dialog with "Milestone reached" and the rewards earned, such as food packs, and only then the report of the amount handed in. Otherwise the rewards arrive with no explanation and the season views go stale.

Today the client's delivery report notice passes the whole report on unchanged as a client event. Nothing credits the season. The MTF points the hand-in earns are never added to MtfSystem's regional or alliance totals, so no milestone crossing is detected and no reward dialog opens. The ranking views are not told to refresh either. In the existing delivery test the only dialog that opens is the report, which shows the amount carried.

I want the notice to work out the points the way the report dialog reckons them. That is the amount delivered times the hand-in conversion from the scheduled events' MTF helper. The alliance gets the same points only if the player is in an alliance. Then I feed the old and new totals to UpdateSeasonPoints, so the milestone logic that already handles point changes raises the reward dialog. Reusing that path is better than building a separate milestone check for deliveries, because the season dialogs stay in one place. When the report carries stat changes, it flags an inventory update so consumables refresh. After sending the report event, the notice also raises MtfRankingsUpdateNecessaryEvent. Edge cases I need to handle are a player with no alliance and a report with null or empty stat changes.

The existing delivery test now has to press the reward dialog before it reaches the report, because the reward dialog opens first. A new test should start the player at 300 in stat 17 and hold 8 troops, then deliver to the nearest spaceport. The 140 carried give 280 points, which passes the milestones at 100 and 250. The test should check that the reward dialog shows "Milestone reached", that one reward entry has an amount of 3, and that the food packs (3002) go up by three. The season-end test elsewhere checks the same dialog for rank rewards, so the two flows should stay consistent.